In GamePlayManager's teardown, the loop that removes every gameplay view uses the cryptic names `ccc_arr` and `ccc` for the controllers it finds. Readers can't tell what these hold. Rename them so the code reads clearly, with no change in behaviour.

This teardown step first resets the pooled objects through PoolingManagerScript. It then collects every DRANETECController under ViewManager's GamePlayUILayer with GetComponentsInChildren and passes each one to RemoveView with a null second argument. The logic is fine. The trouble is that `ccc_arr` and `ccc` say nothing about what they hold, which matters in a method with several numbered cleanup steps. The type name DRANETECController is itself unclear, but it is probably used across the project, so I'm keeping it and renaming only the locals.

I'm choosing `controller_arr` and `controller`, which keep the existing `_arr` suffix style and describe the element type. Both are local to this block, so nothing else needs to change. The renames are inside the block only. The GetComponentsInChildren call and the RemoveView arguments stay exactly as they are. No new test is needed. A build plus the existing gameplay reset path covers it.